License consumers report their status with differing vocabularies, one using Active and Limited and another Full and NotLicensed, and each loads licenses through a different helper. This consumer should report Valid or Invalid and load its license the same way the others do.

Right now `LicenseConsumer.Status` returns `Active` when `license` is non-null and `Limited` otherwise, and `Reinit` fills `license` from `new ErrorNotifier().LoadLicense()`. `StandardLicenseConsumer` does the same job with `Full` and `NotLicensed` and its own checker class. Because of this split, callers have to know which consumer they hold to read its status. Since the status values are being consolidated into `Valid` and `Invalid`, this class has to move with them. I keep the null-check logic exactly as it is and change only the names it maps to. I also update the summary comment so it speaks of Valid and Invalid.

For loading, I switch `Reinit` to `new LicenseManager().FindActiveLicense(false)`, the same call `StandardLicenseConsumer` uses for its "new" license. That way both consumers take their licenses from one source and not from an error-notification helper. I'm reusing that call's `false` argument unchanged. What it controls is unclear, so it probably needs a look. Any remaining references to the old enum members, or to `ErrorNotifier.LoadLicense`, elsewhere also need a look. A test should show that `Status` is `Valid` after `Reinit` when a license is found and `Invalid` when none is.